When Ethernet data is parsed, the incoming array is one byte longer than what was actually read. That extra byte probably ends up in the parse buffer as a stray zero, and one byte of buffer room is lost. Ethernet parsing should handle exactly the bytes that arrived.

In ParseMessage, bytesTotal is first clamped to ParsingBuffer.Length - ParsingLast - 2, and then incomingBytes(bytesTotal) is declared. In VB that gives bytesTotal + 1 elements. The new EthernetComm passes tcpClient.Available as bytesTotal, so at most that many bytes are real. The extra trailing element is probably copied from ParsingLast + 1 along with the real data, which puts a spurious byte into the stream being parsed. The minus 2 was only there to make room for that extra slot.

I'll size the array as incomingBytes(bytesTotal - 1) so it holds exactly bytesTotal bytes, and relax the headroom to minus 1. With ParsingLast 0, a request for 100000 bytes still writes to 1..100000 and never goes past the top index. When bytesTotal is clamped to 0, the bound becomes -1, which is an empty array in VB, so that case stays harmless. I still need to check that the code reading from the stream and copying to the buffer uses the array's length or bytesTotal consistently. A test should parse a known chunk and confirm that no extra byte lands after it and that a full-buffer chunk ends exactly at the top index.